When a solution deployment version is created, the package file name is built from the "workflowId" request value. If that value is missing or refers to something else, the package name is wrong or blank. The name should come from the solution being deployed, so it reliably matches.

Right now the handler builds deploymentFolderPath as "WF_{0}_Ver_{1}.zip" using Request["workflowId"] and name.Text. Other steps in this method are keyed on solutionId: the SolutionDeploymentVersion constructor and CreateExportDefinitions on ISolutionDeploymentService. So the file name is the one id-based piece drawn from a different source. When the query string has no workflowId, it gives "WF__Ver_v1.zip". When workflowId differs from the solution, the name points at the wrong thing.

I'll format the name with the solutionId that is already in scope and keep the "WF_" prefix and "_Ver_" layout. That way anything that parses the name probably still works, though I should check whether other code reads these names and expects a workflow id. I'll also update the comment to match. A test should check that the export definition gets "WF_<solutionId>_Ver_<name>.zip" whether workflowId is missing or set to another value.